The result table viewer has several features whose user-facing texts are not yet localizable. These are copying to the clipboard, column context actions (hide, background colour, format, display name, reset width, position and layout), copying and pasting table layouts, search modes, a data mode, jumping to a row, and a statistics readout for selected numeric cells. These captions should come from the language handler like all other UI text, so translations stay complete and consistent.

The language handler in the NordaRa.Handlers namespace keeps UI strings as public string fields with German defaults prefixed by "@". A digit after "T" marks how many format placeholders a string takes. The table layout editor already has its entries here (T_TableLayoutEditorHidden, T_TableLayoutEditorFormat, T_TableLayoutEditorWidth). The newer result-table features have no fields at all, so their captions would otherwise be hardcoded. I place the new fields directly after the layout editor ones in the same nested class. That keeps related table text together and lets any translation mechanism that walks the fields pick them up automatically. Putting literals in the UI code instead would bypass the translation pipeline.

The statistics string takes five arguments, so it is named T5_SelectedCellStatistics. I give it a doc comment that pins the argument order: count, sum, minimum, maximum, mean. Count uses N0 and the rest use N2, so translators must keep those specifiers and indices. Elsewhere a "found N matches in M rows" message (T2_TableSearchAllMatchesFound) is added alongside. The calling code in the table viewer still needs checking to confirm it passes arguments in matching order. A test should pin that T5_SelectedCellStatistics formats cleanly with exactly five numeric arguments. It should also check that every new field keeps the "@" prefix convention and carries the placeholder count its name implies.